Box overlap queries for trigger zones ignore the zone's transform scale. A BoxCollider on a scaled object (or under a scaled parent) is tested at its unscaled size, so hits are missed or extra ones appear. The query should match the collider's actual world-space extent.

Right now `Box` passes `zone.size / 2f` straight to `Physics.OverlapBoxNonAlloc` as half-extents. `zone.size` is in the collider's local space, while the overlap call wants world-space half-extents. The position and rotation already come from the transform, but the scale never does. Any zone whose transform or parents carry a non-unit scale therefore gets tested with the wrong box. I'll take `t.lossyScale` and multiply it component-wise into `zone.size`, then halve the result. I use absolute values of each scale component, because a mirrored (negative) scale would otherwise give negative half-extents.

I compute the half-extents once, before the retry loop. The loop only grows the `hits` buffer when the count equals its length, and that doesn't affect the box. `lossyScale` is only an approximation under skewed parent hierarchies, which I accept. `zone.center` is still ignored, which I leave alone here.

A test should place a unit box on a transform scaled up (and one scaled negatively). It should check that a collider inside the scaled bounds but outside the unscaled bounds is now reported.